The iOS app's resource loader hooks (reporting that the catalog is not a promo, giving the app bundle's path as the application directory, and recording the screen bounds as the display size) are not seen by the shared course engine. Engine code that calls them on its own resource loader gets nothing from the iOS build. These iOS implementations need to become part of the engine's resource loader so shared code works on iOS.

Today the file declares `public static partial class ResourceLoader` inside `namespace LANDELIN.iOS`. A partial class only merges with parts that share its full name, so this makes a separate `LANDELIN.iOS.ResourceLoader` rather than adding to the engine's loader, which probably lives in `CourseEngine.Core.Utilities`. Engine code that calls `ResourceLoader.CatalogIsPromo`, `getApplicationDirectory` or `SetBounds` never reaches these bodies. I'll move the class into its own `namespace CourseEngine.Core.Utilities` block in the same file, below the `LANDELIN.iOS` types, and keep the members unchanged. I won't rename or wrap it on the iOS side, because callers in the engine already expect these members on its own loader.

Names resolve differently in the new namespace. `NSBundle` and `UIScreen` come from file-wide using directives, which I still need to confirm are present. `Controller` was found from within `LANDELIN.iOS` and needs checking: it must bind to the `Controller` whose `DisplayWidth` and `DisplayHeight` the engine reads. Any iOS code that called the old `LANDELIN.iOS.ResourceLoader` also needs a look. Two of the other edits in this batch drop the `CourseEngine.Core.Helpers` imports, and the other edits also register cell nibs and fill in their table sources' rows and cells. A build is the main check. Beyond that, `CatalogIsPromo()` should return false, `getApplicationDirectory()` should return `NSBundle.MainBundle.BundlePath`, and after `SetBounds()` the display width and height should equal the main screen's bounds cast to int.